Opening a database connection with verbose output fails whenever the configured database password is empty or not set. The step that logs the connection string with the password masked throws before the connection is opened. Connections without a password should open normally and still be logged, while any real password stays hidden as "****".

Two paths log the connection string just before calling Open(): the one that builds ResultsForPrint from this.mycommand.Connection, and the one that prints through JManager.Tools.PrintMsg for myconnect_p. Both hide the password with ConnectionString.Replace(password, "****"). String.Replace throws when the value to find is null or empty. So a configuration with no password, such as one using integrated authentication, probably raises ArgumentNullException or ArgumentException here. Open() is never reached, and a debug-only log line ends up breaking the connection.

I'll route both call sites through one helper, MaskPassword(connectionString, password). It returns the string unchanged when the password is null or empty, and otherwise does the same replacement. That keeps the masking rule in one place instead of adding a guard at each site. The helper probably still has to be written in this class, and a null connection string should be handled there too. A test should show that an empty or null password logs the string and opens the connection without throwing, and that a non-empty password appears only as "****".